The pattern category enum is being cleaned up, and the turbine operational category now goes by OperationalTurbine instead of Turbine. The patterns form still switches on the old turbine name, so it falls out of step with the rest of the pattern editor. Operational turbine patterns need to keep working the same way they do today: the turbine panel and gate-opening starting multiplier come to the front, the turbine curve points are read and validated, and the turbine grid's table model is returned. Without this fix, turbine patterns would lose their editor behaviour.

The form branches on PatternCategoryEnum in four places, and each one has a turbine case. The first brings tabControlOperationalPatterns, fieldDefinitionControlPatternStartingMultiplierGateOpening and panelPatternOperationalTurbine to the front. The second takes the point list from collectionFieldDefinitionControlOperationalTurbine. The third validates the curve using the TransientTurbineCurveCount and TransientTurbineCurve_TimeFromStart field definitions. The fourth returns the turbine grid's PatternCurveTableEditorModel. All four match on PatternCategoryEnum.Turbine. The editor model now builds its transient roots and the supports-transient check from OperationalValve, OperationalPump and OperationalTurbine, so this form has to match on the same member name.

I am renaming the case labels in place and leaving the body of each case alone. I could keep an alias member called Turbine in the enum, but then two names would mean one category and the same cleanup would have to happen again later. Renaming here keeps the behaviour identical and puts every file on one vocabulary. The neighbouring cases in these same switches, such as Pump and Valve, still need a look to confirm they name the intended categories after the rename. The tree models now use PatternCategoryEnum.Valve and PatternCategoryEnum.Reservoir for the ordinary categories. Any other place that still names Turbine needs the same rename, and the compiler should find those.

A test should check three things. An operational turbine pattern opens with the turbine panel and the gate-opening multiplier in front. Its curve validation uses the turbine count and time field definitions with the same non-negative time rule as before. The table model lookup returns the turbine grid's model, not null.